The PvP tests do not cover two behaviours. One is that the change button on the pre-fight screen returns the player to the opponent list. The other is that the first hit in a fight plays the first combo motion. Regressions in either would go unnoticed, so both should be pinned by tests.

The existing PvP tests already have helpers: ToOpponentSelect, Row, TapWhen, StartFight and Screen, plus the EngineHost and Device drivers. For the change button, I get to opponent select and tap the first row's "offset/Button0". Then I wait for and tap "変更ボタン0" and wait until Screen() reports "pvp_select" with a row present again. Requiring a row, not just the screen name, makes sure the list has actually rebuilt.

For the combo motion, I check the Camera's Animation.playingClip rather than any internal combo counter. That tests what the player sees, and hit clips contain "_kati_". Until such a clip shows up, I tap Button2Zan when it exists and otherwise advance a frame. I cap the loop at 20000 frames so a stalled fight fails with a clear message instead of hanging. The assertion is that the clip name ends in "_1". Only tests change here.